Tests that exercise report generation have no way to set up a model's generated file types. The Settings window stores the XML and Excel choices on the project information element, but test models can only be given a pipeline asset. We need test models to carry those file-type choices too, so the export tests can check behaviour for each combination.

The test model helper already writes a pipeline asset entity onto the project information element. It finds that element inline with a FilteredElementCollector on OST_ProjectInformation and takes FirstElement. I need a second helper that writes the file-generation-types entity the same way the Settings window does. That entity holds a list of FileTypeSchema sub-entities, each with a FileType string and an IsChecked flag, set under "FileTypes" in the FileGenerationTypesSchema entity. Since two helpers now need the project information element, I'll move the collector lookup into a small private method rather than copy it.

The helper takes two booleans, one for XML and one for Excel. That way a test states exactly which outputs are on, including both off. I'll build both sub-entities every time so the stored list matches what the window probably writes. Before relying on it, I still need to check that the "XML" and "Excel" strings match what the reader compares against. A test should pin down that generation follows these flags.